The method that builds an NMaster from a task type uses the terse locals `o` and `p` for the created instance and the TaskImage property. Anyone who reads this reflection-heavy code has to work out what they are. Rename them to descriptive names so the method reads clearly. Behaviour must stay exactly the same, because library shapes and thumbnails depend on it.

Right now the method creates an object of `_Type` with Activator.CreateInstance and stores it in `o`. It looks up the "TaskImage" property through reflection into `p`. If `p` is not null, it reads a Bitmap array from `o` and builds the NMaster with CreateShape using `bmp[2]`. It then assigns the list and thumbnail images from the array. Otherwise it builds the master with an empty image string. Nothing is broken. The problem is only that `o` and `p` carry no meaning, so the reader must keep the reflection steps in their head.

I'll rename `o` to `instance` and `p` to `taskImageProperty`, and update every use inside the method: the GetValue call, the null check, and both CreateShape calls. I'm keeping `bmp` and `Master` as they are. `bmp` sits next to comments that explain its indices, and renaming more would widen the change for little gain. These are locals, so no callers or other files are affected. I'm not touching the existing comments or the array-size assumptions either. A TaskImage array shorter than expected still throws as before, because changing that would be a behavioural change. No new test is needed beyond confirming the file compiles and existing master creation still produces the same shapes and images.